On Linux, shredding a folder does not rename its files and the folder itself in place. The renamed entries seem to be resolved against the process's current directory. Shredding should happen where the target lives, even when it is on another filesystem, and leave nothing in the working directory.

Module1 finds the parent directory of each file, and of the folder, with InStrRev(pathfile, "\"). It keeps Left(pathfile, i) as the prefix for the random rename, with the trailing separator kept. A Unix path has no backslash, so i is 0 and the prefix is empty. The new name is therefore a bare relative name, which probably resolves against the current directory. Tests that run with a temp-directory tree may have hidden this. When the tree is on another filesystem such as /dev/shm, the entries would probably end up in the working directory instead. I will search for Path.DirectorySeparatorChar instead of the literal. Path.GetDirectoryName is the other option, but it drops the trailing separator. The comments and the lname arithmetic depend on that separator, so keeping the same shape is the smaller change. Both the file branch and the folder branch need this, because the folder branch repeats the computation after recursion. On Windows, paths written with forward slashes would still be missed, so that probably needs a look.

The test builds a tree under /dev/shm and switches the current directory to a fresh, empty temp folder. It clears the report list and checks that Shred returns only "SUCCESS", that the tree is gone and that the working folder is still empty. The Finally block restores the directory and cleans up both locations.